The achievement pop-up script still needs the Boo.Lang.Runtime assembly. It uses it for coercing strings and carries a lot of clutter: hand-written index loops with checked increments, and locals named gameObject that hide the component's own gameObject property. This extra dependency makes the project harder to build. The clutter makes the pop-up logic hard to read and change. I want the script rewritten as plain, idiomatic C# with no reference to that runtime. Its behaviour must stay exactly the same: find or create the singleton, hide and show renderers, tween the pop-up in and out, and drain queued achievements in order.

Today DisplayAchievement imports Boo.Lang.Runtime for one reason. Whenever it takes a value from myQueue, or passes str to displayText.DrawText, it checks whether the value is a string and otherwise calls RuntimeServices.Coerce before casting. The sibling scripts that handle achievements and star totals are being weaned off the same runtime, so this file has to be cleaned too, or the assembly reference can't go. The value is always going to be cast to string, and what goes into the queue is probably always a string, though I still need to check the enqueue path in showAchievement. So I'll use a direct (string) cast. The one change in behaviour is that a non-string entry now throws InvalidCastException instead of being coerced. I'd rather have that fail loudly.

The renderer toggling appears three times: in init, in hideImmediate, and in showAchievement. Each time it is a while loop over a second local reference to the same array, with an `as Renderer` cast and a checked increment. A foreach typed as Renderer over the result of GetComponentsInChildren(typeof(Renderer), true) does the same job. The array only holds Renderers, so the implicit cast in foreach can't fail. Passing true still picks up inactive children, so hidden renderers are included as before. I'm keeping Component[] as the declared array type rather than switching to the generic overload. That keeps the change small and makes no difference to which objects are returned.

The local variables named gameObject in GetInstance and in the particle spawn shadow the MonoBehaviour property. That is why the code needs this.gameObject elsewhere and the extra gameObject2 copy. I'll rename them to popUpObject and particleObject. In the iTween calls I'll pass this.gameObject straight in instead of first copying it into a throwaway local. In GetInstance, `!(bool)instance` becomes `!instance`. Both go through Unity's implicit bool conversion, so destroyed instances are still treated as missing.

Beyond these, nothing else changes. The flow is the same: look up the object named "DisplayAchievement", and if it isn't found, instantiate it from Resources and name it. Then get or add the component and call init. The hideY and displayY positions, the 0.6f tween time, the easeOutBack and easeInBack ease types, and the Invoke delays of 6f and 0.75f all stay as they are. Same for the spawn point of the particle and its layer copy. The queue logic still checks myQueue.length >= 1, takes element 0, and removes it before showing. In the first queue-draining path, isOnDisplay is still set to false before showAchievement runs.

Outside this file, the Boo.Lang.Runtime reference can only be dropped once no other script imports it. AchievementHandler and DisplayTotalStars are being converted in the same pass, with op_Addition replaced by ordinary string concatenation. Any other scripts that still reference RuntimeServices need checking before the assembly is removed.

For testing, I'd pin down several things. The first call to GetInstance creates exactly one pop-up, and later calls return the same one. After init, every renderer in the pop-up, including inactive ones, is disabled. After showAchievement, they are all enabled and the text is drawn. If several achievements are queued during a display, they appear one after another in queue order, each removed from the queue before it is shown. After hideImmediate, the renderers are disabled again and the y position is back at hideY.